The parts selection screen needs reference data for an item in the branch where the request originates. That data is the quantity available at the counter, the quantity that belongs to third parties, and the item's storage location (zone, street, shelf unit, shelf, number). Today there is no single call that returns this set for an item in a given branch. Each caller would have to gather the pieces separately. When the item has no record in that branch, the screen should get zeros and blanks, not a failure.

The item helper module already has small static lookups, such as CustoReposicao, which delegates to MovimentaItemModulo with company, branch, item and an optional transaction. For the selection screen I need one static method that takes the origin identification (an IdentificadorBaseAtendimentoModel carrying Empresa and Revenda) and the item. It returns a model holding the available quantity, the third-party quantity and the location fields. The location and third-party quantity live in PEC_ITEM_REVENDA. The available quantity is a movement balance, so I compute it the way the rest of the module does. That means calling PecItemRevendaModulo.MovimentaItem with "DISPONIVEL" and "BALCAO", passing 0 and null for the remaining arguments.

I read PEC_ITEM_REVENDA with a single query through the module's DbContext. The numeric columns QTD_PERTENCE_TERCEIROS, LOCACAO_RUA, LOCACAO_ESTANTE and LOCACAO_NUMERO go through COALESCE to 0, so nulls arrive as zero. Zone and shelf are text and stay as they are. If Obter returns null because the item has no row in that branch, I fall back to a new empty model instead of returning null. That way callers always get an object and the numeric fields default to zero. The available quantity is filled in afterwards in both cases, from MovimentaItem, so it is not forced to zero when the row is missing. The transaction is passed through both the query and MovimentaItem so the method can run inside a caller's unit of work. This file needs a using for MelveLin.DTO.Models.Geral to reach the identification model.

A test should cover three cases. An item with a row in the branch returns the stored location and third-party quantity. An item with null numeric columns returns zeros. An item without a row returns the empty model with only the available quantity set.